Several level scripts, including Level01, have menu handlers whose GameObject parameter is named just "xxx". These handlers cover the leave-current-level Yes/No buttons and the time's-up Try Again button. The name says nothing about what the argument is: the object the pointer is over or just clicked. The doc comments even have to refer to "xxx" by that name. Please give this parameter a meaningful name, consistent with the project's Serbian naming, in every level that has these handlers. Behaviour must not change at all. The goal is that readers can follow the hover and click logic without guessing.

In Level01 there are four handlers. They are MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp and PritisnutoDugmeTimesUp, and each takes a GameObject called xxx. Every one compares that object against a button and its hidden-location twin. The pairs are leaveCurrentLevelYes with leaveCurrentLevelYesSkrivenaLokacija, the No pair, and timesUpTryAgain with timesUpTryAgainSkrivenaLokacija.

The hover methods do the same thing for whichever button matches. They swap both copies to the sprite at index 1 of the mustra arrays, set the other button back to index 0, and report true. The press methods return an ordinal: 1 for Yes or Try Again, 2 for No, and 0 for anything else. Nothing about that logic is wrong. The problem is only that xxx carries no meaning. The summary comment on MouseOverLeaveCurrentLevel has to say "xxx is either copy of Yes or No", which reads like a placeholder.

The argument is the object the player's pointer hit, so I'll call it pogodjeniObjekat ("hit object"). That fits the Serbian identifiers already around it: SkrivenaLokacija, mustra, vratiRednijiBrojPritisnutogDugmeta. I'm choosing that over an English name like hitObject because mixing languages inside one method would be worse than what's there now.

I'm keeping the change to a pure rename. It would be tempting to also merge the duplicated Yes/No branches or pull the "both copies" sprite assignment into a helper. But the same pattern is repeated almost line for line in Level17, Level18 and other level classes. Reworking just one would make them drift apart, and it would turn a trivial review into a behavioural one.

The rename is positional-safe for callers. The parameter name isn't part of how these methods are invoked unless someone uses a named argument. I should still search for any call of the form xxx: in the project, since that would break at compile time. Inside each method I have to replace every comparison, including both sides of each || pair. I also need to update the doc comment that mentions the parameter, so it stays accurate.

The same renames belong in the other level classes that define these handlers. That includes the Level17 comment that says "Returns true when xxx is one of the four buttons". That way the whole family reads consistently. Some of those files name the local result differently (rtn, vrati, optionValue), and I'll leave those alone.

Nothing here changes evaluation order or results. A null argument still fails every equality and yields false or 0. When an argument matches No, the later branch still decides: the press method returns 2, and the hover method leaves No highlighted and Yes back at index 0.

Tests, if any exist for these menus, should pin the current contract. For the press methods: Yes or its hidden twin gives 1, No or its twin gives 2, and an unrelated object or null gives 0. For the time's-up press: Try Again or its twin gives 1, and anything else gives 0. For the hover methods, the return value should be true only for listed buttons. Both copies should carry the index-1 sprite while the other button's copies carry index 0, and an unrelated object should leave every sprite untouched. Those checks should pass before and after, which is exactly what a rename should guarantee. The main practical verification is that the project still compiles.